The report maintainer API client in the CoreApiServices namespace is hard to read. Nearly every typed method spells out its return and generic types with the full `global::` prefix, for example `global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.Lookup>`. This makes the signatures long and noisy, and hard to review next to the sibling API clients and their interfaces. I want these signatures to read like normal hand-written C#, using short type names such as `List<Lookup>` and `ReportSetupDetail`. Behaviour, routes and public types must stay exactly the same.

Today the client wraps the ReportMaintainerAPI endpoints. Most methods return `Task<object>` and call `PostAsJSon<object, object>` or `Get<object>`. The handful that are strongly typed write their types in full with the `global::` alias. These are GetAvailableModuleForReport, GetAvailableRoleForReport, GetMappedModuleForReport, GetMappedRoleForReport, GetReportExportTypeList and GetReportTypeList, which return a list of `Lookup`, and GetReportDetailByOffice, which returns `ReportSetupDetail`. Each of these names appears twice per method, once in the signature and once in the generic arguments to the base helper. That doubles the noise.

There is no functional problem here, only a readability one. The `global::` form is unambiguous, but it buries the intent of each method. I plan to import `System.Collections.Generic` and `EvraTo.DataServices.Shared.Contracts.Common` at the top of the file and write the short names. While I'm in the using block, I'll also move `EvraTo.Framework.Common.Model` below `EvraTo.Framework.Common.DataServices.WebApiServices` so the directives sort alphabetically. The other directives stay as they are: `System.Configuration`, threading, `AppUpdater.Helpers` and WebApiServices.

I considered a using alias, such as `LookupList = List<Lookup>`, to make things shorter still. But an alias adds a name that readers must look up, and it matches nothing else in the codebase. Plain namespace imports keep the real type names visible. They are also what the matching interface and the sibling clients get in this same cleanup. For example, the crew onboard client moves to `UpdateResponse<string>` and `List<Lookup>`, and the account client moves to `PagedResponse<List<AuxiliaryResponse>>` with `PagedRequest`. Keeping the style uniform across these files matters more to me than squeezing out the last few characters.

The real risk is name collision. Once `EvraTo.DataServices.Shared.Contracts.Common` sits beside `EvraTo.Framework.Common.Model`, `AppUpdater.Helpers` and `WebApiServices`, `Lookup` or `ReportSetupDetail` could become ambiguous if any of those namespaces also defines a type with the same name. The enclosing namespace `EvraTo.Framework.Common.DataServices.CoreApiServices` could also hide one of them, since a type declared there would take precedence over an imported one. I still need to check those namespaces. An ambiguity would show up as a compile error rather than a silent behaviour change. The shadowing case is quieter, though, so a clean build alone doesn't fully settle it. It is worth confirming that the resolved types are the Contracts.Common ones. The `List<T>` import is low risk.

The interface this client implements has to change together with it, so that both declare the same shortened signatures. It gets the same two imports. That edit is only cosmetic as well, since the types resolve identically. The routes must stay byte-for-byte identical, including every "api/v1/ReportMaintainerAPI/..." string and the choice between `Get` and `PostAsJSon`. I won't touch any `Task<object>` method. Callers compiled against the interface should see no difference.

A test should pin down that nothing observable moved. The build must succeed with no new ambiguity errors or warnings. Reflection over the client and its interface should show that each typed method still returns `Task<List<EvraTo.DataServices.Shared.Contracts.Common.Lookup>>` or `Task<ReportSetupDetail>` from that same namespace. If there is an existing test that checks requests against a fake HTTP handler, it should still see the same relative URLs and verbs for these seven endpoints.